The iCloud backup in the settings screen reads and writes the last-backup date under a PlayerPrefs/cloud key that is typed out as a raw string literal, "last_icloud_date", in two places. Other code probably uses the same key, and a typo or rename in any one spot would quietly break the stored date. The key should come from a single shared definition.

In the settings upload path I fetch the iCloud store data for "user.gamedata" and read the date with GetStringByKey("last_icloud_date"). Inside the AddDataToCloud callback I write it back with PlayerPrefs.SetString("last_icloud_date", dateStr), so the stored date only changes after the upload calls back. The key appears twice here as a literal. The same key is probably also used wherever the date is displayed or compared. If those copies ever drift apart, the read and write will silently point at different entries. Nothing fails loudly when that happens.

I'm switching both uses to CommonString.LastiCloudDate. This matches the broader sweep that replaces literals with named constants, such as the treasury unit key and the product and bundle type strings. CommonString needs a LastiCloudDate entry whose value is exactly "last_icloud_date", so existing saved preferences stay readable. The "user.gamedata" key stays as it is for now. Behavior must not change. A test should check that after the callback, PlayerPrefs under "last_icloud_date" holds the date read from the iCloud data.